The drag handling in the camera lasso menu uses cryptic one-letter and abbreviated local names (R, xM, yM, Y, mapped), so the math that turns a pointer drag into a camera offset is hard to follow and risky to modify. Rename these locals so their roles are obvious to the next reader, with no change to how dragging behaves.

The current code subtracts the start position from the mouse position into R, then takes absolute components as xM and yM. The horizontal offset eases out with Interpolate.EaseOutSine over one screen width, and the vertical offset is a plain linear fraction of the screen height held in Y. Each result is signed opposite to the drag and added to lastInput.offsetDownPosition. These names tell the reader nothing. "xM" looks like a maximum, and "Y" collides visually with the vector component. I'll rename R to drag, xM/yM to absDragX/absDragY, and give the per-axis results a matching pair of names, mappedX and mappedY, so the two branches read alike.

This is a pure rename. The guards stay strictly greater than zero, maxOffset stays 1.0f, the sign convention stays Mathf.Sign(-drag.x) and Mathf.Sign(-drag.y), and the existing comment already describes the behaviour accurately. Because the names are locals inside one method, nothing else needs to change. A test, if any, would only need to confirm that the offsets for a given drag are identical before and after.